In the code that builds selection hits for every route between a seed sketch curve and a reference sketch curve, the counter passed to each group proxy is named `num`. That name says nothing about its role, so the loop is hard to read. It should be renamed to show that it numbers the routes, with behavior left exactly as it is.

The method asks `SketchConnectivityHelper.GetAllRoutes` for every route between `seedSketchCurve` and `refSketchCurve` and returns early if there are none. For each route it creates a `SketchCurveGroupProxy` from the reference curve, the route's segments and a counter that starts at 0 and is post-incremented. It then wraps that proxy in a `SelectionHit` and adds it to `hits`. The counter is called `num`, which hides the fact that it is the ordinal of the route within `result`. Renaming it to `routeIndex` makes that plain where it is passed into `Create`.

Only the name changes. The post-increment stays in the same spot, so the first proxy still gets 0 and each later one gets one more. The variable is local to this method, so nothing else needs to change. No new test is needed. Any existing test of route hit ordering or of the indices given to the proxies should still pass unchanged.